The metadata subfolders (Generic.DocumentExport, Generic.DocumentImport, Generic.Misc) are named with a hard-coded backslash. The directory paths therefore only work where backslash is the path separator. The folder setup and the export, import and misc metadata locations should resolve correctly on any platform. That is also needed so a save/load/delete round trip of metadata files can be tested reliably.

Right now the MDGeneric*Directory properties pass "Metadata\\Generic.DocumentExport" and similar names to GetDirectory. CheckDirectories passes the same names to CheckUpDirectory. On Windows the backslash is the separator, so these become nested folders under Metadata. Anywhere else the backslash is an ordinary character in a file name, so the "nested" folders probably turn into oddly named siblings. The paths built by CheckDirectories and by the properties could then also drift from what other code expects. Using a forward slash fixes this, because Windows path APIs accept "/" as well, so both environments get the same nested layout.

I considered Path.Combine("Metadata", "Generic.DocumentExport"). It is more explicit, but the literal is shorter and keeps the name in one string. I still need to check that GetDirectory and CheckUpDirectory join the name onto the application path, and don't compare or split it on "\\". The same string is used in both places, so both have to change together.

A test should call CheckDirectories, then save a metadata file and read it back from MDGenericExportDirectory. It should also list the files and delete the one it saved, so the created folder and the resolved path are proven to be the same location.